The JNI callback trampolines in the Crosswalk (Org.Xwalk.Core) bindings store each override's result in a throwaway `__ret` local and then return it. That adds noise to every callback. Each one should return the managed call's result directly. Behaviour must stay exactly the same.

Right now each native callback, such as the trampolines for ShouldInterceptLoadRequest and ShouldOverrideUrlLoading, does the same thing. It resolves `__this` and the arguments with GetObject or JNIEnv.GetString, calls the managed override, and assigns the result to `__ret`. The next statement returns `__ret`. For the intercept callback, the value assigned is JNIEnv.ToLocalJniHandle of the response, which is an IntPtr. For the bool callbacks it is the bool itself. The local is never read again, so folding it into the return statement changes nothing.

The same pattern shows up in the XWalkView and XWalkUIClient trampolines, so I'll clean them all up together to keep the bindings consistent. The handle conversion stays where it is, wrapped around the override call, so a null response still becomes a null Java reference. There is nothing new to test. Existing callback tests should still pass.